When a custom option value is saved for a given option and class code, nothing is stored if no row exists yet in $$CUSTOM_OPTIONS_VALUES for that option and class. The current save only updates existing rows, so the first time a value is set for a new option/class pair it is silently lost. Saving a non-null value should always persist it, creating the row when it is missing and updating it when it already exists.

Today, when a_Value is non-null, the setter calls DbProvider.UpdateField on $$CUSTOM_OPTIONS_VALUES with a WHERE clause matching ID_Option to m_id and ClassCode to a_ClassCode. An UPDATE that matches no rows does nothing and probably raises no error, so a value for an option/class pair that has never been stored disappears without any sign. The fix is to behave like an upsert.

I plan to build the WHERE string once and query the table with GetTableData using it. If any rows come back, I keep the existing UpdateField call with the same condition. If none do, I build an INSERT that sets ID_Custom from m_ID_Custom, ClassCode, ID_Option, and the requested field. I send it through ExecuteCommand, reusing the cmd variable that is already declared. Every name goes through ValidateName and every value through ValidateValue, matching the rest of the code. The value is passed as a_Value.ToString(). That is a conversion I am choosing, and it may need a second look for non-string field types. I am not relying on a provider-specific upsert or on catching failures, because select-then-branch works the same way whatever the database is. The null branch stays as it is.

A test should cover three cases. First, setting a value for a brand-new option/class pair creates exactly one row whose ID_Custom, ClassCode, ID_Option and field are all correct. Second, setting it again updates that row rather than adding a duplicate. Third, an existing row is still updated as before.